The story-stage job test plays the talk-only stage 103 right to its end. It never exercises the skip button that players use to leave a conversation early. We want the test to cover that path. Pressing the talk-only stage should open the talk, and skipping it with the confirmation dialog accepted should return the player to the stage select. The stage should still be marked cleared. Without this, a regression in skipping a talk, or in clearing a stage through a skip, would go unnoticed.

Right now the test presses stage 103 and calls PlayTalk("StageSelect_002"), which advances the talk to its end and checks it had 2 entries. Then it asserts User().stages[103].is_cleared. That only proves a fully read talk clears the stage. The skip path goes through TalkSDControl's skipButton and a confirmation dialog, and nothing tests it. I'll replace the PlayTalk call for this stage with the skip flow and leave PlayTalk in place for the earlier story talk, so both paths stay covered.

The sequence is as follows. Wait until the active scene is "Talk" and a TalkSDControl exists. Then wait until the private talkLog's mainText has text, so the skip happens during real playback and not before the talk has loaded. Next, invoke skipButton, fetch the private confirmDialog through Field, and wait until its gameObject is active. I run about 30 frames before pressing confirmButton, because the dialog probably animates in and may ignore input until then. Finally, assert the return to StageSelect_002 with loading finished, and keep the is_cleared check. That check is the real point: it shows a skipped talk still reports the stage as read on the server. The comment above the test needs a note that the talk is skipped. Whether the skip itself also needs to report completion to the server is a separate question that still needs a look.